Editing the current totals (Form86) for an employee and month whose hours were saved from the time card does not store the right available total. Setting 40 hours of Ferie left in a month where the time card recorded 8 hours of Ferie should store 48 available from the start of the year. Instead the month's used hours are probably lost, so yearly balances come out wrong.

The time card's scriviPresenze rewrites the month's Presenze and Riepiloghi rows, one per kind of hours. Its Riepiloghi insert fills CognomeNome, Anno, Mese, TipoTotale, Ore, Azienda, Qualifica and PosInail, but leaves Maturato unset. Form86 works out what was available from the year's start by summing Ore and Maturato for the month's rows. With Maturato probably NULL on rows the time card wrote, that sum likely goes NULL or errors, so the month's used hours never reach TotDisponibile. Nothing accrues hours month by month, so I write a literal 0 into Maturato in that insert and note in the summary that Form86 sums both columns. I prefer this over making Form86 tolerate NULLs because it keeps the data consistent for every reader of Riepiloghi. Nothing else in the program inserts into Riepiloghi, so no other place needs the same look.

The test opens the time card and marks absences with TotMese = 'si'. It enters 8 hours of Ferie on one row and saves. It then selects the year in Form1 and, in Form86, picks the employee, month 3 and Ferie, types 40 and confirms. It asserts the "Dato modificato" message and a TotDisponibile of 48 for CodDip 1, Ferie, 2024. The Finally block resets the dialog answer and the Form86 instance so later tests start clean.